The king's castling check, which tests that every square between the king and the rook is empty, is copied inline into both the standard and the V4P king pieces. Make the two share one implementation, so a future fix to the emptiness rule only has to be made once.

Right now InternationalChessPiece_Wang walks the columns strictly between `other.x` and the king's own column. It ORs each occupied square into a `blocked` flag, then requires `!blocked` together with a same-owner piece at `other` that has a `stepCount` of 0. V4P_InternationalChessPiece_Wang has the same loop over `item.x`. In both pieces the row index comes from a local `y`. Since both classes derive from InternationalChessPieceBase, the natural home for the check is a protected helper on that base, `RowEmptyTo(int x)`. I'd rather do that than add a static utility, which would need the board and grid passed in.

The helper takes the row from `ParentGrid.coord.y`. The castling candidates should be on that row anyway, but I should confirm that the local `y` in each caller is the king's own row, or the result could change. The helper also returns early on the first occupied square instead of scanning every column, which gives the same answer. The bounds stay exclusive on both ends, so adjacent pieces count as unblocked. A test should cover an empty path, a single blocker, and the adjacent case, approached from both directions.